Several tests capture BepInEx log output by hand: each declares a list and a local handler, subscribes it to `BepInEx.Logging.Logger.LogWritten`, and unsubscribes it later. Some tests unsubscribe in a finally block and some do not, and the boilerplate is repeated across many test classes. I want one shared way for tests to capture the lines logged while some code runs. The handler should always be removed, even when an assertion fails, so one test's capture never leaks into another.

In `BundleSoundsMoveToTheGameMixer` a local `Log` handler is attached to `LogWritten` before a try block. The finally block does two jobs: it resets `Application.isBatchMode` and detaches the handler. Inside that try, the test steps the host and asserts on the growing log. After that it resets `_started` through reflection, sets batch mode, and checks that `VE_AudioMixerFix.Initialize` does not start. The same subscribe/unsubscribe pattern appears in the world, content, settings and other tests. `SpritesComeFromTheBundle` has no finally at all, so a failing assert there leaves the handler attached. I am adding `Game.Logged` to the shared `Game` helper. It has one overload that passes the live list to the action, for tests that assert mid-run, and one that takes a plain `Action`. Both return the list and always detach in a finally.

This test reads the log while it runs (`Assert.Empty(log)`, then `Assert.Equal(2, log.Count)`), so it needs the overload that passes the list. The batch-mode part has nothing to do with logging, so I move it out of the capture into its own try/finally that only restores `isBatchMode`. That way each cleanup matches exactly what it undoes. The test has to keep pinning the same things as before: no log lines on the first step, two after the mixer change, the bow moved to the new Music group, and no start in batch mode.